The data-access layers call `ReportFormFieldModel`'s report-field helpers by names that differ from file to file and say little about what each helper does. The aim is one descriptive set of names used everywhere, so the read, insert and column-list paths are easy to follow and keep in line.

Right now this data-access class reaches `ReportFormFieldModel` three ways. Its read path calls `CreateModel(md, dr)` once the row's table has the `ReportColumn` column. Its insert parameters end with `InsertPara(db, obj)`. `CurrentColumns` appends `CreateColumn()` after `XslSetID` and `PrintFormat`. A sibling class calls what look like the same helpers under names like `paz` and `pej`, so readers have to work out that they do the same jobs. I'm settling on `Fill` for both the row-to-model copy and the parameter binding, told apart by their argument types, and `GetColumn` for the column list. I'm choosing this over keeping separate create/insert verbs because it matches the sibling classes.

The calls stay where they are, so the report field parameters still come after the base columns, matching `CurrentColumns`. That ordering is what a test should pin down: the parameter order should match the column names, and a row without the report column should still fall back to the model defaults. Every other caller of the old helper names probably needs the same update.